Loading a saved knowledge base, rule set or serializable resource currently accepts whatever types the stream names. These loaders should accept only the project's own types and the plain framework data they hold, and reject anything else with a SerializationException. Callers then get one clear, predictable failure for foreign data.

Today KnowledgeBase.Deserialize and RuleSet.Deserialize each build a bare BinaryFormatter and cast the result. A stream holding some unrelated type is fully materialised before the cast, and the caller then sees an InvalidCastException, not a serialization error. Checking the result afterwards is too late because the graph already exists. So I want the formatter itself to refuse unknown types. A SerializationBinder does this: it runs on each type name as it is read. One shared binder lets both loaders and SerializableResource enforce the same rule. It has to allow project assemblies and assemblies that reference them. It also has to allow primitives, strings, decimal, DateTime, TimeSpan, arrays, and the generic lists, dictionaries, key/value pairs and comparers that real data uses, but only when their type arguments are also allowed.

In this test I serialize a System.Version. It is an ordinary framework type that is not on the allowed list. I expect a SerializationException from both KnowledgeBase.Deserialize and RuleSet.Deserialize, and I reset the stream position between the two calls. The existing round-trip tests must keep passing, because they show that legitimate model graphs still bind.